When a vendor search returns several suppliers and the user picks one other than the first, the Tax ID box shows the first result's supplier code instead of the chosen supplier's. The Tax ID should always match the vendor actually selected, or wrong tax IDs end up on check requests.

In both branches that fill the vendor fields from a search, the code calls GetSupplierInfo with textBoxVendorNum.Text. It then sets textBoxTaxID from `_dataSet.Tables["SearchResults"].Rows[0]["supplier_code"]`. Row 0 is only correct when the chosen vendor happens to be the first result. In these branches the selected result is already held in `dRow`, which is probably the same row the vendor number came from. So the tax ID should be read from `dRow["supplier_code"]`, still passed through StringOps.CheckTaxIDs as before. I prefer reading the row in hand over re-searching the table by vendor number: it avoids a second lookup and keeps the tax ID tied to exactly the row the other fields use.

The same mistake appears in two places, and both need the same fix. When there is a single result, the outcome does not change. A test should search so that more than one supplier comes back, select a row other than the first in each branch, and check that the Tax ID equals that row's checked supplier_code.